The confirmation popup's Yes and No handlers request the button-tap sound with a bare numeric tag, 500. Callers across the project are moving to named signal tags. These two handlers should use the named sound-effect tag too. The behaviour must not change, and no raw tag numbers should be left here.

Right now OnYes and OnNo each send a SignalSoundFX with tag = 500 and Name "ButtonTap", then run the callback if it is set. The magic number is the only thing that connects this sender to whatever plays the sound. Other senders are already being moved to SignalSoundFX.Tag.PlaySFX, so 500 is probably the value PlaySFX stands for. I should confirm that in the tag definition. If it is not 500, this popup stops clicking without any warning.

I'll write the fully qualified NORVOTEC.Signals.SignalSoundFX.Tag.PlaySFX, because this file already spells out the namespace rather than importing it. Nothing else in the two handlers changes. The callback handling stays exactly as it is. A test should send Yes and No and check that the sound receiver sees PlaySFX with "ButtonTap" once per press, and that the callback still fires.